In the regex compiler, the local flag set when a program begins with an unbounded single-character repeat is called `surrogateRepeat`. The name suggests surrogate pairs, which the flag has nothing to do with. Give it a name that states its purpose, so readers are not misled.

Right now the compiler sets `surrogateRepeat` when there are no backrefs, no after-loop hint and no `afterLoopAlternation`. It also requires that the first instruction past the capture saves is an `Op.Rep` with `Max < 0` and a non-null `Set`. In that case it reuses `afterLoopClass` and `afterLoopMin` for that repeat and passes the flag on with the other arguments. The nearby comments describe the flag as marking a leading unbounded single-character repeat. The word "surrogate" reads like UTF-16 surrogate handling, which is wrong here. I'll rename the local to `skipRun` and update the comment that mentions it.

This is a pure rename. The condition, the assignments and the argument position where the flag is passed all stay as they are. The receiving parameter's name may still say "surrogate" and probably needs a look, but this rename covers only the local. No new test is needed. The existing tests on leading unbounded class repeats should pass unchanged.